The boss logic in the spawner is hard to read and easy to get wrong. Two flags, `isBoos` and `isBoss`, differ by one letter but mean different things: one marks any timed boss, the other only the super boss. Other local names are unclear or misspelled too (`boos`, `Canon_Help`, `goodBosses`). I'd like these renamed so each name says what it holds, with the comments matching. Game behaviour, saved data and the public `UpdateWinBoss` method should all stay exactly as they are. The aim is that nobody confuses the two flags when changing the boss code later.

The spawner uses two booleans to track boss state. `isBoos` is set by all three boss spawn routines (mini, semi and the full boss). `isBoss` is set only by the full boss routine. In `Update`, once the timer stored under the "boss" unlock key has passed, `isBoos` decides whether the timeout branch runs at all. `isBoss` decides whether a random cannon or helper is destroyed. In the next-spawn path, `isBoos` guards the reward and level-advance branch, and within that branch `isBoss` controls whether the bonus is instantiated. The doc comment already explains the split, but the names read as a typo and its correction. Anyone reading `if (isBoos) ... if (isBoss)` has to stop and look up which is which.

The fix is a plain rename. `isBoos` becomes `isTimedBoss`, because the shared trait of every kind it marks is the 25-second limit. `isBoss` becomes `isSuperBoss`, which matches the wording the doc comment already uses. I considered replacing the pair with a single enum for the boss kind. That would mean reworking the branches, and the three spawn methods only ever need "timed" and "timed plus super". So I am keeping two bools and giving them clear names, which leaves the control flow untouched.

The other renames follow the same logic. `Canon_Help` becomes `cannonOrHelper`, in local camelCase with the spelling fixed. In `Init`, the list named `goodBosses` starts as a copy of `monsterArray` and then gains defeated boss prefabs, so it is really the monster pool; I am calling it `monsterPool`. The loop variable and the `UpdateWinBoss` parameter, both `boos`, become `bossName`, and `winBoosNames` becomes `winBossNames`. I am also dropping the `string.Copy("(Clone)")` wrapper around the literal. `Replace` matches by value, so copying the string first adds nothing, and newer runtimes probably flag `string.Copy` anyway.

Some things must not change. The PlayerPrefs keys "winBoss" and "boss" are saved player data, so they keep their exact strings; only the C# identifiers around them change. The two flags are declared without an access modifier or serialization attribute, so renaming them should not drop any inspector values. `UpdateWinBoss` is public, so its parameter rename matters only to a caller that passes the argument by name. I still need to search the project for callers. Positional calls are unaffected. I also need to confirm nothing reaches the old flag names by reflection or by string, though that seems unlikely for private fields.

The comments have to move with the code. The doc comment on the fields, and the note in the timeout path that the flag is cleared before `SpawnNext` so no level advance happens, should use the new names. Otherwise they would point at identifiers that no longer exist. The remark about `Random.Range(0, 2)` returning 0 or 1 stays as it is.

Since behaviour should be identical, tests should lock in the current behaviour. After a mini or semi boss times out, no cannon or helper is destroyed, the monster counter resets, and no level is gained. After a full boss times out, exactly one cannon or helper is removed when one exists. Beating a timed boss raises the monster level, and only the full boss produces the bonus. `UpdateWinBoss` with a name ending in "(Clone)" stores the bare prefab name once, moves an existing entry to the end, and leaves `monsterArray` holding that boss prefab exactly once after `Init` runs.